The static data-access class that every page goes through is called `JaldeTra`. The name is unclear and says nothing about what the class does. Anyone reading a page's code-behind has to already know that this is where return carts, jobs, releases and receivers get loaded and saved. The data-access class should have a name that plainly says it is the Apex data layer, and every page should use that name consistently.

Right now the code-behind for this page calls `JaldeTra.GetReturnCart`, `JaldeTra.GetJob`, `JaldeTra.AreAnyReturnCartLines` and `JaldeTra.DeleteReturnCart`, always passing the `ApexUser` session value. `JaldeTra` is a `public static partial class` in the `RentaNix.DAL` namespace and is spread over several files. The name itself is the whole problem. I'm renaming it to `ApexDAL`, which fits `ApexDataContext` and the `ApexUser` session key.

I'll do a real rename, not add a forwarding alias or a second class. A partial class split across files has to carry the same name in every part, so every part gets renamed together. That includes the self-references inside the DAL, such as `GetCartImages` and `GetNextReleaseNumber`. Every caller changes in the same step: the material-return pages, Labor, Analyze, Release, and probably others. Behaviour must not change. The redirect to EnterJob.aspx, the `lblMustHaveLine` check and the cancel popup stay exactly as they are.

The main risk is a part file or an .aspx markup reference that still says `JaldeTra`. A full build plus a project-wide text search should find those. No behavioural test is needed beyond checking that the pages still load a cart and delete it.